The dice controller is hard to read. Almost every expression is wrapped in casts that do nothing: floats cast to float, the Renderer from GetComponent<Renderer>() cast back to Renderer, the LudoGame component cast twice, and literals cast one by one inside Vector3 constructors. Local names such as _pos and a say little. This noise makes it hard to review the timer, colour and face-orientation logic, and easy to miss a real mistake. I want the file tidied so it reads like ordinary hand-written C#. The die must behave exactly as it does now: same positions, timers, colours, rotations and face mapping.

The controller does several jobs. At start it parks the die at y = 1000 and works out diceHoldXPos from the camera aspect, with a special case for 2436-pixel-wide screens. In Update it runs a click timer that is three times as long in Local play. When a turn starts it sets the material for the current colour, puts the die back, and randomises its rotation. The throw is two iTween phases followed by a coroutine that reads the top face, and setDiceNumber maps a face number to euler angles. All of this works. The trouble is that nearly every expression has casts around it that change nothing. For example, ((float)(Time.realtimeSinceStartup + ((float)(waitClickDiceTimerWaitTime*3f)))) and ((LudoGame)(((LudoGame)(game.GetComponent(typeof(LudoGame)))))).

My aim is to remove that noise and change no behaviour, so each edit has to keep the result exactly the same. GetComponent<Renderer>() already returns a Renderer, so the outer cast can go. GetComponent(typeof(LudoGame)) returns a Component, so one cast to LudoGame is still needed, but the second is not. Random.Range(0, 359) with int arguments returns an int. The old code cast it to float explicitly, and passing it to the Vector3 constructor converts it implicitly to the same value. The integer literals in setDiceNumber, such as -90, 180 and 90, convert the same way. pos.y = moveToY gives the same result as (float)(int)moveToY, because moveToY is already an int. Multiplying by 10f equals multiplying by (float)10. The 0.2f scale and the 0.3f wait lose only a cast that did nothing.

I could go further and fold the four colour if-blocks into an array index, or flatten the nested else-if chain in setDiceNumber into a switch. Either would be tidier. But that changes the control flow, and the colour branches compare against fieldColorEnum values whose numeric order I have not checked against diceColors. So I am keeping the structure as it is and limiting this to casts and names. I am also leaving the redundant parentheses around whole expressions, such as (dicePos) and (angles), because they are harmless and removing them adds churn. Renaming _pos to pos and a to angles makes it clear what each local holds.

One edge case matters. Removing a float cast on an arithmetic result is only safe if the operands are already float. Time.realtimeSinceStartup is float. waitClickDiceTimerWaitTime and diceRollSpeed are probably float fields, but I should confirm that. If waitClickDiceTimerWaitTime were double, the assignment to a float field would no longer compile, so the compiler would catch it; but diceRollSpeed only feeds the var locals, which would quietly infer double instead. The var locals diceTimerReduce and diceTimer still infer float because diceRollSpeed*0.8f is float. The screen-width special case and the LudoGame checks on playMode == "Local" and gamePaused stay exactly as they are.

Nothing else needs to change. All the public method signatures stay the same, including setDiceNumber(int) and the methods that read info["col"] and info["num"]. The iTween hashes and oncomplete names are untouched, so SendMessage and iTween callbacks still resolve.

A test should pin down that setDiceNumber gives the same eulerAngles for every face from 1 to 6. It should check that each colour still gets the right diceColors material, that the start position and diceHoldXPos match on a normal screen and on a 2436-wide one, and that waitClickDiceTimer gets the doubled offset at turn start and the tripled offset after a timeout in Local play.